The map pan-and-zoom test has to do work the game itself should do. It sets the map root to screen size and the map image to 3000x2000 by hand. It also fires EasyTouch's pinch handlers through reflection, because the player cannot pinch. This means the test never checks the map as a real player gets it, where the scene's art sizes may not be set at all. The map scene should come up already sized, and the player should be able to pinch in and out like any other gesture. The test should then drive the map only the way a player would.

Today MapTests.PanAndZoom sizes the art itself before measuring anything. It sets the MapRoot RectTransform to 1136x640 and the first child of MapGlobal.StaticTerrainLayer to 3000x2000, then calls drag.UpdateZoom and waits a frame. Its clamp checks, such as 1500 * drag.zoom - 568, depend on those numbers. For zoom it has a private Pinch helper that reads EasyTouch's non-public static On_PinchIn/On_PinchOut delegates by reflection and calls them with a Gesture carrying deltaPinch. So a run of the real game, such as the scripted launcher, has a map with whatever sizes the scene builder left. Pinching is reachable only from inside a test.

The sizes belong where the Map scene is built. The root becomes Screen.width x Screen.height, and MapTerrain/StaticTerrainLayer's first child becomes 3000x2000. This is set before MapGlobal is added, so MapDrag probably computes its zoom and bounds from the right sizes without a manual UpdateZoom. I could keep patching sizes in each test, but then scripted runs would still pan against a wrongly sized map. The login test in the other file now drags after closing UIMission and expects the terrain to move left by over 100, which needs the scene to be right on its own. The 568 in the assertions is half of 1136, so this relies on the player's screen staying 1136 wide. I'll leave that as it is.

For zoom, Player gets a Pinch(delta) gesture: negative pinches in, positive pinches out. That replaces both the reflection and the choice of handler name. It should feed the same deltaPinch path and advance a frame, as the helper did. Pinching while MapGlobal.MapEnable is false must still leave zoom and position alone. The test should also check that Player.Show of MapRoot/MapTerrain reports "MapTerrain [MapDrag] pos=(482, " after the right-hand clamp. That value is 1500 * 0.7 - 1136/2 at zoom 0.7, and it ties the shown text to the clamp arithmetic the login test parses.